Remote images loaded asynchronously often never show up: the Image keeps a blank source, or the bitmap tries to fetch the address itself rather than using the bytes already downloaded. HTTP responses are also left open, which can exhaust connections. Images should display from the downloaded data, with each response closed once it has been read.

Right now the response callback takes the WebResponse from EndGetResponse and queues its live response stream in a LoadedImage. It never disposes the response, so the connection stays open until the bitmap finishes with the stream, or indefinitely. Later the queue handler sets StreamSource to that stream but also sets UriSource to the requested address. A BitmapImage with UriSource set loads from that URI instead of from the stream, so the downloaded bytes are ignored and a second fetch probably happens on the UI thread.

I'll wrap the response in a using block and copy its body into a MemoryStream. I have to rewind the copy to position 0, or the bitmap reads nothing; the same missing rewind is being fixed elsewhere. A WebException thrown while copying still falls into the existing catch. To keep the location around for later, I'll store it in BaseUri, which does not redirect decoding. A test should confirm the image decodes from the queued stream and that the response is closed.